In PackageStatusMonitor, the loop that registers couplers from the first scan entry names its iteration variable `para`. That name reads like a parameter holder, but the loop iterates over ProjectStruc.CouplerObject instances. It makes the mapping into StaticModuleInfo and the coupler's PublicModuleInfo harder to follow, especially next to the nested loop over child IO modules. Rename the variable so it plainly says it is a coupler. Nothing else should change: every field mapping and the extends handling stay exactly as they are.

Right now the method returns -1 if scanDevice or its data is null. Otherwise it walks scanDevice.data[0].modules and treats each entry as a ProjectStruc.CouplerObject, under the name `para`. From each one it builds a StaticModuleInfo, filling coupleIndx, macAddr, coupleIP and coupleName from id, macAddr, ip and label. It also builds a PublicModuleInfo for the coupler itself, called bk1120Module, taking moduleID, moduleName and moduleDeviceID from id, label and deviceID. It then looks up the coupler's config through configXml.FindCouplerById and adds the module to publicModuleDic. If `para.extends` is not null, it iterates the child IO module lists. The name `para` says nothing about any of this, and it sits awkwardly beside well-named locals like `childModule`.

The fix is a pure rename to `coupler`, applied to every use inside the loop body: the field reads, the null check on extends, and the foreach over extends. I'm keeping the variable's type explicit as ProjectStruc.CouplerObject rather than switching to `var`, because the explicit type documents what modules holds. I'm also not restructuring the loop or pulling the mapping into helpers. The point is readability with zero behavioural risk, and a broader refactor would mix concerns.

I need to make sure no stray `para` reference survives further down the body, in the part between the config lookup and the publicModuleDic.Add call. A leftover would fail to compile, so the compiler catches it. I also need to confirm that `coupler` doesn't shadow or collide with an existing local or field in that scope. No test should change behaviour. Any existing coverage of this registration path should still pass, including the returned value, the dictionary contents keyed by moduleID, and the handling of null extends.